The back grab throw has no test. Once Axel or Blaze vault over a held enemy, pressing B should throw him back over. That means entering mode 32 with the back grab throw animation, dealing a fixed amount of damage, and ending with the player standing and no longer grabbing. A test should pin this down so that regressions in the grab code show up. Max and Skate reach this hold differently and should not be covered by it.

The grab tests already follow a set sequence. The player approaches with Approach(0) and runs until the mode is b1A_StaticGrabPerformFront. After the move, the test checks that the b5_IsGrabbing flag has been cleared. I want the same scaffolding for the back variant. From the front hold, I release the stick and press C so the fighter vaults over. Then I run until the mode is b1C_StaticGrabPerformBack and record the enemy's health before pressing B. I am not using MemberData(Fighters) for this test. Max's C is his grab jump and Skate's B from behind teleports him into the alternative grab attack, so neither would reach this throw. Instead I use explicit inline cases for fighters 1 and 2, and a comment says why the other two are left out.

After B, the test checks that the mode is 32 and the animation is AnimationId.i32_BackGrabThrow. I assert these right after the press. That probably relies on Hold advancing at least one frame, which I should confirm against the helper. Damage lands later in the throw, so I wait up to 120 frames for health to drop, then require an exact loss of 8. That pins the damage value instead of only checking that some damage happened. Finally, the player must return to ObjectModes.Standing within 120 frames with the grabbing flag cleared, so a throw that leaves the grab state stuck would fail.